The trigger-method drop-downs for stop losses and stop orders show raw enum values such as DoubleOpposite instead of readable titles like "Double opposite". They should offer titled options, like the app's other list drop-downs, so traders see clear labels. Existing tests should keep compiling against the new selection type.

Today EntryPriceViewModel, SymbolStopLossViewModel and ModifyPositionStopLossViewModel each keep their own private array of the four OrderTriggerMethod values. Each exposes that array as TriggerMethods and the bare enum as SelectedTriggerMethod, so the picker can only render enum names. I want one shared, static set of list options, each carrying its enum value and a title, reused by all three. I don't want a value converter in the view, because the titles belong with the view models. Each view model still stores the plain enum in its field. The getter maps that enum to the matching shared option. The setter unwraps the option's value, and a null selection falls back to Trade. Because the options are shared instances, equality against items in the list holds for the picker.

Callers that assigned enums have to wrap them. That includes the modify-order constructor and this test, which sets Opposite on the market-order tab's stop loss before placing the order. The test still needs to show that a trailing stop loss ignores the chosen trigger method.